The search handler for vehicle exit records is hard to read. Its query-condition table is called `columns`, although it holds WHERE conditions, not columns. The SELECT and FROM strings are `outString` and `fromString`. The operator-name text box still has the designer default name `baseTextBox1`, so nothing says which filter it feeds. Other forms in the project are being brought to one naming style for the same pieces: `dtQuery` for condition tables, `strSelect`/`strFrom` for query parts, and meaningful control names. This handler should match that style. The search it runs and its results must stay exactly the same.

Right now `btnSearch_Click` builds a SELECT string and a FROM string and fills a `查询条件DataTable` with conditions. The first condition is the join. Next come the two date bounds; the end date gets one extra day and a strict "<". After that come the vehicle filters and the operator-name filter. The operation-type condition differs by combo state: at index 0 it is an IN over the three exit types, and otherwise it is an equality. Finally the handler clears the bound `dt涉案车辆` and merges in the result of `GetData`. The logic is fine. The trouble is the names. `columns` suggests a column list, but the table holds WHERE fragments with their parameter names and values. `outString` gives no hint that it is the SELECT clause. `baseTextBox1.Text` feeds `M.操作员姓名`, and a reader has to check the SQL to see what that box is for.

Other forms in the project use a consistent set of names: `strSelect` and `strFrom` for the query parts, and `dtQuery` for the condition table. In the fund search form, that rename also removes a local `dt` that hid the `this.dt` field. So I will use the same three names here rather than coin new ones like `sqlSelect` or `conditions`. Anyone moving between forms should see the same shape every time. The text box becomes `tbx操作员姓名`, which follows the `tbx车牌号码`/`tbx发动机号`/`tbx车架号` pattern already used in this handler.

Inside the handler this is a pure rename. Each `Add查询条件Row` call keeps its exact condition text, parameter name and value expression. The date handling, the `SelectedIndex == 0` branch, the `Clear`/`Merge` order and the `DefaultView.Sort` on `操作时间 DESC` all stay the same. So does the warning message box when the result has no rows. The arguments to `GetData` keep their order: condition table, select string, from string.

The control rename reaches beyond this method. The field declaration and its setup live in the form's designer code, which has to change at the same time, or the build breaks. That includes the `Name` property, so the resources and any saved layout keyed by name stay consistent. I still need to search the form for any other use of `baseTextBox1`, such as a reset/clear routine, a load handler that sets defaults, or event wiring, and rename those too. If an event handler was auto-named after the control, I can leave its method name, but the wiring must point at the renamed field.

There is one edge case to keep in mind. The `SelectedIndex == 0` check depends on the blank item added first on load. That stays as is, and I am not touching the load code for it. Likewise, the LIKE wrapping of the plate number with `%` on both sides is kept verbatim. Only the receiver of the call changes.

To check the change, I want a search with the same inputs to return the same rows before and after. I will try it with the operation type blank and with one specific exit type selected, and with and without an operator name. The operator-name filter should still narrow results when text is typed into the renamed box. I will also open the form in the designer to confirm it loads, and check that the box keeps its position, tab order and binding after the rename.